The secondary-refill delegate in the LaserFatherBurstPrep hook is hard to read. It uses opaque names like lfbp, num and num2, a throwaway temporary, and redundant float casts. Please tidy it so the intent is clear to whoever maintains the fix next. The refill behaviour must stay exactly the same, including stock gain, leftover stopwatch, clamping and the reset at max stock.

The delegate takes the GenericSkill, an ignored int and the LaserFatherBurstPrep state. It computes secondaryRefillPercentage times maxStock, adds rechargeStopwatch divided by finalRechargeInterval, and adds the floor of that to stock. The clamp runs from the current stock up to maxStock, so the stock never drops unless it already exceeds maxStock. The fractional remainder goes back into rechargeStopwatch, and the stopwatch is zeroed once stock reaches maxStock. The logic is fine. The trouble is naming: num and num2 say nothing, and the comment's worked example (1.5 + 0.25 = 1.75) is hard to map onto them. I'll rename the state parameter to burstPrep and the accumulator to stocks, since it counts fractional stocks. I'll fold num2 straight into the addition and drop the explicit float casts, because C# converts the int operands to float implicitly in these expressions and in the Mathf.Clamp call.

I'm not changing the IL emission around it (the Nop swap and Ldarg_0), so the delegate signature stays the same. The edge cases to keep intact are stock already at or above maxStock, a stopwatch that pushes the total past a whole stock, and a zero refill percentage. A test should run the comment's example: refill 0.5, maxStock 3, stopwatch 1 and interval 4 should give one extra stock and a stopwatch of 3. It should also confirm the stopwatch resets to zero at maxStock.